The setup panel no longer fits the libraries it depends on. The status-type enum in the IxroRo interfaces now uses names such as Warning, Info and Error, so the missing-CLC-profile warning no longer compiles. The media-name row (label and menu) is also tied to a Media colour-management mode that probably no longer exists. The media-name row should appear when colour management is off and the view model marks the field visible. The missing-profile warning should still reach the status controller as a warning.

Right now the panel ties mediaNameLabel and mediaNameMenu to ColorManagementType.Media in two places. One is the colorManagementControlGroups list, which pairs each control with the mode it belongs to. The other is the visibility method, which shows the row only when mediaType equals Media and ViewModel.PrintMediaName.IsVisible is true. The media choice is probably only meaningful when no CLC profile drives the colours, so the row belongs to the OFF mode. I keep the IsVisible condition, so the row stays hidden when the view model hides the field, even in OFF mode. The CLC controls keep their CLC entries. The comment above the visibility lines still speaks of "Media mode" and should be reworded to match.

The other break is in the CLC profile check. There the warning is built with StatusType.WARNING. The IxroRo library's status types are now Pascal-case: None, Ok, Info, Warning, NonCritical, Error. StatusTypeConverter maps Warning to the warning icon and the Warning pipe status, so switching to StatusType.Warning keeps the meaning. I am not adding a fallback or alias for the old name, because the enum itself is the source of truth. The rest of the StatusMessage call and LeaveStatus stay as they are.

Other places that still use Media or upper-case status names need a search, since they will fail the build the same way.

A test should cover four things. The media row is visible for OFF when IsVisible is true. It is hidden for OFF when IsVisible is false. It is hidden for CLC in both cases. Finally, the missing-profile path hands LeaveStatus a message whose type is Warning.